Tests share Evt's static listener tables, and today each test fixture clears only the delegate shapes it happens to list, in different ways. Listeners left by earlier tests' objects, or a dispatch that a throwing listener left open, leak into later tests whenever a shape is missing from a list, and then every later register is queued for ever. Every test should start with all event tables empty, as a new process would, without anyone keeping a list of shapes.

Right now the cleanup is scattered. FoundationTest's constructor clears the listeners, toRegister, toUnregister and _duringEnumerate of EvtDelegate and EvtDelegate<string>, and one tutorial test adds three more shapes by hand. SettingsTest clears its own four shapes. StartTest only resets the EvtDelegate dispatch count and queues. ShopJobTests prunes just the listeners whose Unity owner has been destroyed, across five shapes. Any new event signature that a test touches but no list names keeps its state from earlier tests. That is the bug: the set of tables to reset is written by hand and is always incomplete.

In the shared base setup I want to reset every closed EvtBase<T> that the game assembly or the test assembly refers to. Reflection can't list the closed generic statics that exist. So I walk each module's TypeSpec rows (token 0x1B000000 | row) through ResolveType. I stop on ArgumentOutOfRangeException and skip rows that throw ArgumentException. From each type I climb BaseType, stop at open generic types, and clear every type whose definition is EvtBase<>. This also catches subclasses such as an Evt<T> deriving from EvtBase. After that, all four per-fixture blocks can go. The risk is a closed shape that appears only at runtime and never as a TypeSpec in either module. That seems unlikely for event declarations, but it is probably worth a check. A test should prove that a listener from one test and a dispatch left open by a throwing listener don't reach the next test, for a shape that no list ever named.